The view-model builder interface is moving from the root SeltaVo.ViewModel namespace into SeltaVo.ViewModel.Interfaces. Callers that still refer to it by its old fully qualified name will no longer resolve it. Every place that asks the service locator for the builder has to follow the move, so the project still builds and records still open and navigate as before.

In the JavaScript handler, createNewVm and createViewVm get the builder through ServiceLocator.Current.GetInstance<SeltaVo.ViewModel.IViewModelBuilder>() and then call CreateInstance. createNewVm passes a null id and Metadata.eObjectState.New. createViewVm passes obj.id, obj.object_type__v and eObjectState.View. After the move, that fully qualified name points at a type that no longer exists. I could add a using directive and shorten the name, but other code nearby spells out full names, probably to avoid clashes. So I'll write SeltaVo.ViewModel.Interfaces.IViewModelBuilder in full and keep the arguments exactly as they are. That way only the type lookup changes.

The same rename runs through the contract view, the scheduler, medical events, call view models and the account and account-plan view models. Files already inside the SeltaVo.ViewModel namespace can use the shorter Interfaces.IViewModelBuilder. The container registration probably has to register the interface under its new namespace, or GetInstance will fail at runtime instead of at compile time. That still needs a look. A test should check that the service locator resolves the builder under the new name and that createNewVm returns a view model in the New state.